The payment editor tests keep a private copy of the helper that reads which payment IDs (OPL_ID) the payments list window currently shows. The payments tests already have the same helper. Other job test classes have the same kind of duplication, for example report-viewer and resident-picking helpers. Two copies can drift apart, so one suite could check the list differently from the other without anyone noticing. The editor tests should read the payments list the same way the payments tests do, from one shared definition, and still check the same things.

Right now Jobs07_PaymentEditorTests declares its own private Shared Listed(FrmMDI_OPLATA). It casts frm.Table to a DataGridView and returns each row's OPL_ID cell as an integer list. Jobs07_PaymentsTests declares a private Listed with the same body. The editor tests use their copy in three places. One asserts that a payment saved through the editor is the only row listed. The other two check the filter scenario: first that both payments show, then that only the outgoing one remains after the Advanced filter is applied. Jobs12_MoreTests has the same pattern with ShownReport, CloseViewers and PickResident, which already exist in Jobs12_ToDoTests.

I'll keep the helper in one class. I'll widen Listed in Jobs07_PaymentsTests to Friend, since that class is the list's own suite, and drop the copy here. The call sites in the editor tests then become Jobs07_PaymentsTests.Listed. I considered moving it to a shared helper module instead, but a module would be a new place to look for a single function. Pointing at the existing class is enough within one test assembly.

The behaviour of every assertion stays the same because the two bodies are identical. The equality checks still compare the whole ordered ID list, and the count check still expects 2. Nothing else in the editor file refers to the local helper. In the same pass I'm tightening visibility elsewhere: Jobs06_UkMoreTests.AddingTradeContract goes back to Private, which probably means no other class calls it any more. I need to confirm that before building. The real check is that the suites compile and the three assertions still pass unchanged.